When a league race is a first success, the result screen lets the player press the NEXT/OK button straight away, before the result animation has played and the coin gain is shown. The button should only become usable once the animation has finished.

In `LeagueResultHandler`, the branch that sets `currentState` to `LEAGUE_RESULT_STATE.SUCCESS_AT_FIRST` also relabels the button to the localized "NEXT" and sets `clickEnable = true`. Clicks are therefore accepted while the result sprite animation is still running. A player can skip past the record and coin display, and probably reach the rank-change screen in an inconsistent state. The fix is to set `clickEnable = false` there instead. I still need to confirm that the code handling the end of the animation (reached through `EndSpriteResultAnimation`) turns clicks back on and shows the button for this state. I expect the other result branches already rely on that path. Hiding the button alone would not be enough, because the click guard would still let a click through.

The league test drives this flow. It checks the record value, sends `EndSpriteResultAnimation`, and checks that the coin gain shows 125. It should then assert that `spriteButtonOK` is shown before it sends `OnOKButtonClicked`. That pins down that the button is shown once the animation ends, and that the click which follows leads to the rank change.